In the mouse-gesture recognizer's Append, the local variables for horizontal and vertical distance are swapped: dy holds the X distance and dx the Y distance, and a comment has to warn readers about it. The names should match the axes so the direction logic reads correctly and is easier to maintain.

Append takes the absolute X and Y distances from _ptSrc. It ignores the move while both are under 32 pixels, so the start point stays put. Otherwise it picks a horizontal arrow, ← or →, when the horizontal distance is larger. The behaviour is correct, but the horizontal distance sits in a variable called dy and the vertical one in dx. The comparison "dy > dx" therefore really means "horizontal wins," and only the explanatory comment says so. I'd rather fix the names than keep a comment that apologises for them.

I'm swapping the names consistently. dx becomes the X distance and dy the Y distance. The threshold check becomes dx < 32.0 && dy < 32.0, and the horizontal branch tests dx > dy. The warning comment can go. Nothing about the result changes. The threshold is symmetric, and the comparison still asks whether horizontal movement dominates. The vertical branch that follows probably needs no edit, but it's worth a glance.

A test should pin down these cases:
- A 40-pixel rightward move yields →.
- A 40-pixel downward move yields the vertical arrow.
- Two 20-pixel moves in the same direction accumulate into one gesture.
- A diagonal with equal dx and dy falls to the vertical branch, as it did before.